When a shop order is sent, its detail lines are read back through a separate helper instead of the routine that already loads order details from the store. The detail read should go through that single existing routine, so saved details are read back one consistent way.

Right now this branch fills OrdersShopRequestPost.ORDER_DETAIL_INFO by calling GWSend.GetOrderDetailsAsync with the header's shop code, sale date and order number. It then hands the request to rTableUse.SendOrdersShopAsync. The records class already has SqlOrdFetchShop, which builds the query and turns each row into an OrderDetailInfo list. It is private, though, so I have to make it internal before anyone outside can call it. I'll also make SqlOrdStats_Up internal while I'm there. The other domain method that fills shopRequest.ORDER_DETAIL_INFO needs the same switch, or the two paths drift apart.

The parameter order is different: dSt, orderStNo, email, userGuid. So I pass the order number first, then the shop code, then the sale date. There is no meaningful state here, so dSt gets default(DechShopOrdState). I still need to check that the query really filters on those slots the way the old helper did. A test should pin down that the details returned match the stored rows for that exact shop, date and order number. It should also cover that an order with no rows gives an empty list, since OrdersInfo starts empty.